Taking a snapshot of a multiblend run is broken. On the first run it throws an out-of-range error. On later runs the per-site data lands in the previous run's entry. A site with two main formulas that both report the same info-on-top property also throws. The comparison view needs each run's values kept per site so runs can be compared side by side: recipe analysis, price and composition per formula, the info on top, and material consumption, market, stock, contract stock and consolidated values. Every site should hold one entry per run, so the entries line up by run.

Right now TakeMainSnapshot builds a RecipeMultiblendSnapshotDataForDimensionAndSite for each site that has main formulas. At the end it appends that object to sharedState.Snapshots.Snapshots[Count - 1]. The run's RecipeMultiblendSnapshotData entry is only added afterwards, by TakeMultiblendConstraintsSnapshot. So on the first run the index is -1 and the code throws. On every later run the per-site data goes into the prior run's entry. Sites without main formulas are skipped entirely, so even if the index were right, sites would hold different numbers of entries and could not be matched up by run.

The fix is to stop pushing per-site data into the run-level list. Each RecipeMultiblendSnapshotsForDimensionAndSite gets its own Snapshots list, and I add a fresh entry for every site before the IsSiteForMainFormula check. That way a skipped site still gets an empty entry for the run, and a comparison row can read run N by the index of its snapshot context. I could instead move TakeMultiblendConstraintsSnapshot ahead of the per-dimension loop, but that still leaves skipped sites out of step. It also ties the two steps together through a fragile Count - 1. With this approach the comment at the call site only needs to say that the constraints entry is appended afterwards.

The info-on-top handling also has to change. The current code shares one InfoOnTopData across all formulas of a site, calls Dictionary.Add per property, and adds the same object again for each formula. A second formula throws on a duplicate key. Info on top belongs to the site, not the formula. So I calculate it once per site through CalculateInfoOnTopResults and keep only the properties listed in PropertyNamesForInfoOnTop. I store the typed values by property name using assignment, not Add. The gate on mappedSiteId goes away. The constructors of the helper and the argument change with it. For the global dimension listDimension is now null, and it is passed to BuildInfoOnTopTypedValues with a null-forgiving operator. I still need to check that this path tolerates a null dimension.

The per-formula data becomes dictionaries keyed by formula typed id: the sorted analysis list, VisualMultiblendPrice, and the composition per material-tree node taken from VisualAmountsMainByMainFormulaTypedId. When no amounts are recorded for a formula, the composition is an empty map. Materials no longer go through CreateMaterialSnapshotData with a freshly created ListMaterial. Instead I record the visual consumption of the consumption, market, stock, contract-stock and consolidated constraints for the site through the GetOrCreate…ForSite helpers, with solutionAvailable: true. The old fallback rebuilt formulas from material-tab typed ids through GetFormulaById, which mixes up material and formula ids. Without dimension data the formula list is now simply empty. That also makes the dimensionData! dereference in the composition step unreachable in that case. The unused consolidated-constraints list and the Analysis indirection on NutrientConstraints go away too.

Other things move with this. GetSiteIds now takes multiLevel and solutionAvailable instead of syncDataForDataEditor. Both lists keep solutionAvailable true, and only the all-sites list keeps multiLevel true. The dimension comes from ListObjectCache, and the pricelist comes from dimensionData.IngredientPricelistId instead of sharedState.PricelistId. In single-dimension mode the refresh becomes CalculateMinMaxConsumptionAndSensitivityVisualValues on Entity.MaterialConstraints, so rankings are no longer refreshed here. The snapshot data types and the comparison view readers need the new dictionaries. I should check them.

A test should take a snapshot on a fresh entity and confirm it does not throw. After two runs, every site, including the global site -1 and sites without main formulas, should hold exactly two entries. A site with two main formulas sharing info-on-top properties should snapshot without error and hold one value per property. The analysis, price and composition values should be found under each formula's typed id.